The purchase return detail screen shows only the header and the line list. It does not show the return's approval status or how much of each item was approved. A user checking a return after approval cannot tell what was approved. The screen should show the status and, for each line, the approved quantity.

The detail screen currently fills txtDocName and txtDetails from the header when one exists. It then binds the ListView to a Purchase_material_listItem_Adapter built from map.PurchaseRetRequisitionLine, falling back to an empty list when that is null. Nothing on the screen reflects the approval form, so a return where one line was approved for 1 looks the same as a return that is still untouched. I'll bind the line list to a local variable once. That one collection then feeds the adapter and a summary in txtApproved, so the two cannot disagree.

The summary joins header?.StatusName with each ItemCode plus " approved " plus PRetApprovedQty. A missing quantity shows as "0", so a pending line still reads cleanly. header can be null here, so the status must use the null-conditional. The layout probably needs a txtApproved view, and PicklistMaterialList needs a PRetApprovedQty field; both still need a look. A test should approve 1 of MAT-1001, then open that return and expect "Pending Approval | MAT-1001 approved 1 | MAT-1002 approved 0".